Concentrations entered in ng/L, ppt, pg/mL or ug/mL are not converted correctly to the ppb (ug/L) basis used in data analysis, so results in those units come out at the wrong scale. They should convert the same way as their equivalent units.

GetConversionMultiplier parses the unit name into SQConcentrationUnits with Enum.Parse and picks a multiplier in a switch. One group gets 0.001 and another gets 1000.0. Anything else goes to the default branch, which does not give those values. NgL, PPT and PgMl are all one thousandth of a ug/L, and UgMl equals mg/L and ppm, so today they are probably scaled wrongly by whatever the default returns. The doc comment is also wrong. It says the target is ng/L, but a factor of 1000 for mg/L only makes sense if the target is ppb (ug/L), so I am rewriting it.

The simplest fix is to add these cases to the existing groups rather than build a separate lookup, so equivalent units share one branch. I need to confirm that the enum actually declares these members and that the exact names callers pass will parse. A test should pin 0.001 for NgL, PPT and PgMl, 1000.0 for UgMl and MgL, and check that an unknown name still throws from Enum.Parse.